When a system dialog callback opens another dialog, the new dialog's callbacks are lost. For example, a "yes" handler that shows a follow-up message never gets its "ok" callback run. Each dialog should still fire at most once, and repeated codes should still be ignored. A dialog opened from inside a callback must keep its own callbacks.

Right now OnSystemCallback switches on the parsed code, runs Param0, Param1 or Param2 from mMsgParam, and only afterwards sets mMsgParam to null. That reset is what makes each dialog fire once and makes a repeated code a no-op. The ordering is the problem. If the callback calls ShowMessage or ShowDialog, that call probably stores the new MessageParams in mMsgParam, and then the trailing null wipes it out. The follow-up dialog's button then does nothing.

My fix is to copy mMsgParam into a local, clear the field before the switch, and invoke the callback through the local. This keeps the once-only behaviour. It also leaves whatever the callback installs intact. Codes outside the enum still fall to default and still leave the field cleared. The early return at the top still handles an empty field. I'll update the comment to describe this ordering. The test should show a dialog with code "3", whose yes handler opens a message, then send "5" and check that the inner "bye" callback runs, after the existing declined/no/ok sequence.